The result chart draws wrongly as soon as the query returns more than one data row. In pie mode each extra row adds another set of pies that lands past the right edge. Its values go into the first row's series, so the new series stay empty. Chart areas created for pies also pile up every time the chart is redrawn. On top of that, a single empty or null cell makes the whole drawing fail. Each indicator should show as one series holding a point for every row. Pies should stay inside the chart across redraws, and blank cells should simply be skipped.

Right now every draw clears Series and Legends but never touches ChartAreas, so pie areas from earlier draws stay around. Inside the row loop, every row builds a new currentSeries for each indicator and adds it to ResultChart.Series. In pie mode it also builds a chart area whose width is 100 / count percent, places it at positionX and adds it. positionX is never reset between rows, so the second row's areas sit past the right edge. Points are added through Series[seriesIndex] and not through currentSeries. On the second row that index points back at the first row's series, so the new series stay empty. decimal.Parse throws on an empty string or DBNull, and the catch around the drawing then stops everything.

The cleanest fix works with the lookup by index instead of against it. Only the first data row, where Rows.IndexOf(dr) == 0, registers its series and its pie chart area. Later rows still build a throwaway currentSeries, but their points land in Series[seriesIndex], which is the indicator's series from row one. That gives one series per indicator with a point per row. This is what a pie needs anyway: one pie per indicator, one slice per row. I could instead reset positionX per row or add points through currentSeries, but that keeps per-row series, which is the wrong model. positionX still grows on later rows, but those areas are never added, so it does no harm. I am assuming seriesIndex restarts for each row; I need to check that.

At the start of each draw I also remove every chart area except the first, which is probably the main area used by non-pie types. Redraws then stop piling up areas. The null check grows to also skip DBNull.Value and empty strings, so a blank cell just drops that point. A non-numeric string would still make the parse throw, and I am leaving that alone. Rows.IndexOf is a tree lookup, not a linear scan, for each cell, which is fine at these row counts.

A test should draw a pie with two rows and four indicators. It should expect four series with two points each, plus one base area and four pie areas. Drawing twice in a row must leave the same area count. A row with an empty or DBNull cell must still finish the draw, with that point simply missing.